The invoice details view has three problems. When I move quickly between documents in the "to" or "from" grid, the line grid below sometimes ends up showing lines for a document I already left, because a slower earlier load finishes last. Importing a CSV saved with Windows line endings gives wrong values in the last column and a wrong last header name, and a file without a trailing newline loses its final row. Exporting to an existing CSV appends a second header and more rows instead of replacing the file. All three should behave as a user would expect.

Both selection handlers, the one for gcWDocTo and the one for gcWDocFrom, read the selected row's first column as an ID and await request.GetWMSInvoiceLines(ID). They then fill the detail grid with whatever comes back. Nothing ties a response to the selection that asked for it. If the user selects document A and then document B, and A's request returns after B's, A's lines overwrite B's. Cancelling the requests would need support inside the request layer, and I haven't checked whether that exists. A cheaper fix is a counter per grid. Each handler increments its own counter before it starts, keeps the value in a local, and returns after the await if the counter has moved on. The grids are independent, so each needs its own counter. A shared counter would let a click in one grid throw away a valid load in the other.

The import reads the whole file with ReadToEnd and splits on '\n' only. A CRLF file therefore leaves '\r' on the last field of every line, including the last header name, so matching by column name probably fails there too. I strip every '\r' before splitting. A lone '\r' inside a field is not a realistic concern for this data. The loop also runs to Count() - 1 without condition, which drops a real last line when the file has no trailing newline. Instead I skip the final segment only when it is empty. A file ending in a double newline still yields an inner empty segment. That behaves the same as before, and I leave it alone.

The export creates its StreamWriter with append set to true, so choosing an existing file stacks a new header and new rows onto the old content. A save dialog implies replacement, so I pass false. The stale comments in the import and the export describe the old behaviour and need rewriting to match.

Tests should check a few things. A CRLF file and an LF file must parse to identical fields. A file without a final newline must keep its last row. A file with a trailing newline must not produce an extra empty row. Exporting twice to the same path must leave exactly one header. The selection race is harder to automate. A delayed fake for GetWMSInvoiceLines, with two quick selections where the first response returns last, should show the second document's lines.